When an arena defence is lost, the fight log lists it, but there is no working way to take revenge on that attacker from the log. Players in the ArenaRevenge experiment need a Revenge button on a lost-defence entry. Tapping it should charge the soft-currency revenge cost, open the versus window against the recorded enemy, and start the battle once the player confirms. The inbox message for that defence must then be marked as acted upon, so the revenge cannot be taken twice. Without this, the experiment has nothing for players to use.

The fight log comes from inbox messages. A lost defence arrives as a message of type 4. Its payload holds the enemy snapshot, the arena, the trophy change, an attacker flag of false, the time of battle and the duration, and the message has an actionsTaken counter. Right now the log probably only displays these rows. The gap is a revenge action behind the App.Experimentation.ArenaRevenge flag that turns a message into a real battle and records that it was used. The row controller, ArenaBattleLogController, needs a RevengeBtn on its View. That button should be active for lost defences when the experiment is on, and hidden in other cases. The rule for whether to hide it once actionsTaken is nonzero still needs a look.

The cost should come from the cumulative cost tables that already exist, through user.Data.Utils.GetDirectCumulativeCost(user, "Revenge"), and be paid in Soft. I would rather not hard-code a price or add a separate pricing path. The opponent should be built from the enemy JObject in the payload, not by matching a new opponent, so the player fights the same nick, level and team. This means reusing the normal VersusWindow flow with a preset enemy. The server side, or its test double reached through GameRun.Server, also has to accept the revenge request, take the coins and increment actionsTaken. The client then has to receive that change through the usual UserUpdater path, not patch it locally. Edge cases to handle: the player cannot afford the cost, the experiment flag is off, the message was already acted on, and the enemy's perks list or sprites are empty.

The test adds a fake lost-defence message to the server profile and pushes the inbox to the client with UserUpdater.UpdateFrom. Then it taps the Revenge button. The row's name contains the message id and a creation timestamp with slashes, which breaks path lookup, so the test finds the button through its controller component. The test ends the versus animation, taps BattleButton, waits for the game scene, and checks two results. Soft currency must drop by exactly the revenge price, and Inbox.Messages[7].ActionsTaken must equal 1.